The 特別措置 (special measures) dialog swallows errors silently in two places. If loading the selection fails, the 区分番号 label keeps showing stale text and the controls may stay in the wrong enabled state. If writing the selection back to the HTEKIY1 row fails, the row can be left half-edited and the user gets no message. Failures should leave the row and the screen consistent and should tell the user what went wrong.

At present two empty catch blocks hide every failure. In the first, an exception while populating the selection leaves label_KubunBangou holding whatever it showed before, and the enabled state of the controls is never recomputed. The fix is to clear the label and call EnabledControl() in the catch, so the screen falls back to a neutral, consistent state.

The write-back method is worse. It finds the HTEKIY1 row whose VIEWIDX matches ViewIndex, calls BeginEdit on dr1[0], sets several fields, then calls EndEdit. If anything throws between those two calls, the row stays in edit mode with partial values and nobody is told. I want the catch to call CancelEdit on that row and then show the exception message in a MessageBox that uses the dialog's title. Because dr1 is declared inside the try, I have to move its declaration above the try, initialised to null, so the catch can reach it. The catch must also allow for the exception coming from the Select call itself, before dr1 is assigned, or from a Select that returns no rows. That is why it checks for null and for a length above zero before cancelling. CancelEdit on a row that never entered edit is probably harmless, but this still needs a look.

dataManager.InvokeEvent is set back to true after the catch, so it is restored on both paths. Tests should force an exception during the field assignments and confirm that the row keeps its original values and that an error is reported. A second test should force an exception from the lookup and confirm there is no secondary null failure.